When a child command throws during a composite command's Unexecute, the rollback re-executes the child that failed to undo, even though that child was never undone. It ends up executed twice. The rollback should redo only the children that were actually undone, so state returns cleanly to fully executed.

Unexecute walks the children backwards from Count - 1, and i tracks the child currently being undone. When a child's Unexecute throws, i is still that child's index. Children after it were undone successfully. The failed child itself was probably never undone. The catch logs the error and then calls ForceExecute(i), which re-executes the failed child along with the later ones. That applies the failed child's effects a second time. The comment on i says that index "supposedly had a successful unexecute call", which is the wrong assumption behind the bug.

Starting the re-execution at i + 1 redoes exactly the undone children. I will fix both comments to match. The edge case is when the last child fails: i + 1 equals Count, so nothing should be redone. I still need to check that ForceExecute accepts a start index equal to Count and treats it as an empty range rather than failing. A test should use three children where the middle one throws on Unexecute. It should assert that the last child is re-executed once, the middle child is not executed again, the first child is untouched, and the exception still propagates.